Setting the position of a rotated text field and reopening its editor can change the stored X and Y, especially at 180 degrees. Reopening should give back exactly the position that was entered. The label's paint routine also never releases the brush it creates.

The preview is placed by CalculateLocationPreview, which measures the text with the control's own MeasureText. That measurement includes a +10 padding. CalculateCoordinates converts the Location back into an anchor point, but it measures with TextRenderer.MeasureText, which has no padding. The existing comment admits this: at 180 degrees the round trip can drift by 10 pixels. When the editor reopens and reads coordinates back, the field's position moves. The fix is to have CalculateCoordinates call the same MeasureText, not compensate with a constant offset, so both directions share one definition of the size. I probably also need to check the other rotation branches, since they now use the padded size too.

In OnPaint, brush1 is created and never disposed. Each repaint leaks a GDI brush, so I dispose it once drawing is finished. A test should set rotation index 2 with X 40 and Y 30, close and reopen the editor, and assert the field still holds 40 and 30.